When no data ID is stored yet, simply checking for updates, whether from the main page or the update page, records the server's package ID and creation time as if the data were installed. The next check then finds nothing new. The ID should be recorded only once that data has actually been downloaded. Separately, a download that fails leaves the download button stuck and shows no error.

On the update page, the branch for a missing "DataID" adds infoDir["fileID"] to Global.allConfigs, and also adds "DataCreateTime" from the file name prefix, before it has offered anything. The main page's check does the same with paras. So a check alone marks the data as current, and a later visit compares IDs and reports nothing new. I'll drop those writes in both places and leave the status text and the visible confirm button as they are. Recording the ID where the download completes probably already happens, but that still needs a look. I won't try to roll the ID back on failure, because that would leave the same gap.

The download-completed handler currently does nothing when e.Error is set. I'll show the error message and re-enable btnConfirmDownload. On the main page, a failed check should collapse ppbUpdate and turn off its indeterminate state. Tests should pin down three things. After a check, DataID is still absent and the set is offered again. If the server disappears before download, the error shows, the button reads 下载 again, and the old ID stays. The progress bar is hidden after a failed automatic check.